Several test classes each carry their own copies of the same UI helpers: finding a control in the shown tool window, picking a process definition, and answering the modal dialogs that export, pack and unpack open. The copies have drifted apart in how they find controls, what they do with an unanswered dialog and how they fill the Export and file dialogs. I want the export, transfer, pack/unpack and delete tests to use one shared set of these helpers, so every test drives the UI the same way and a fix only has to be made once.

Right now this test class defines its own private helpers. StartImportAndPickPrintL presses "ProcessSettings" and picks the "PrintL" template in cmbProcess itself. Modal runs an action on a 50 ms timer, finds the last modal form, hands each new form to the next queued step, collects any msgbox_text, and closes a form that is still open after more than 200 ticks. With no steps left it sets DialogResult.OK. ExportDialog fills txtboxProgramFolder, the to-file/to-station radio button and chkLoadAuto, then clicks btnExport. FileDialog types the path into the editable ComboBox and clicks Save or Open. Tool and Find look up the ElementBrowser host's active tool and find a control by name with Single.

The problem is duplication. ExternalAxesTests has its own Tool, Find and a different Answer routine that guesses whether a modal is the Export dialog or a file dialog. OrientationProcessSetpointTests has a Get that falls back to a private field when no control has the name. The shared Host already has an Answering method that takes only DialogResults and records texts in another format. Four variations of one idea make a timing or lookup fix a chore and let the classes behave differently.

I am moving the versions from this class into Host, because they are the most general: steps are Action<Form>, so one mechanism covers message boxes, the Export dialog and file dialogs, and the tick limit makes a broken job fail instead of hang. Host gets Tool, a Find that tries the control name first and then the private field (taken from the orientation tests), PickProcess, Modal, Answer, ExportDialog and FileDialog. Answering goes away, since Modal covers it. Here I delete the private copies, call Host.PickProcess("PrintL"), and prefix the remaining calls with Host. ExternalAxesTests calls ExportDialog with only a name, so the shared one probably needs defaults for the other two arguments. The three-argument calls in this class must keep working as they are.

One behaviour moves: with no steps left, Host.Modal answers Yes, not OK. In this class every question already gets an explicit Host.Answer, so it matters only for plain message boxes like the "active in the system, can not be deleted" one, which Yes probably closes just as OK did. That still needs a check when running the delete test. Find changes from Single to SingleOrDefault plus the field fallback. For names that exist once, which is every name used here, the result is the same. A missing name that is also not a private field now fails with a null reference instead of a sequence error, which is fine for a test.

The Cancel case needs care. The step list there is Export dialog, Yes, then a custom okThenCancel that clicks btnCancel on the still-open Export form. Because Modal tracks handled forms, the Export form is not handed a second step just because it is still the last modal. That keeps working only if the shared Modal keeps that bookkeeping, so I keep it.

The tests themselves are the check. Export must still collect exactly the external-axis warning text. Pack must collect only the "Delete the packed Print Program" question. The unpack overwrite prompt must still be returned. Delete must still get the active-program refusal. Transfer and unpack must keep chkLoadAuto across reopening through Host.Find. If those texts and files come out the same after the move, the shared helpers match the ones they replace.